When polling is stopped and immediately restarted, the old reading thread can keep running next to the new one, so two threads query rigctld at once. After a restart, only the newest thread should poll, and the old thread should close its connection. A test should guard this.

Right now LueHamlibRajapintaa loops only on saieKaynnissa, plus tcpClient.Connected in the inner loop. Pysayta clears the flag and Kaynnista probably sets it again, so a quick stop and start can set it back to true before the old thread ever sees it false. The old thread then stays in its outer and inner loops and keeps sending "t" and the other queries alongside the new thread. A second flag or a Join in Pysayta would also work, but a blocking join risks stalling the caller while a socket read hangs. Instead, I let each thread check that it is still the current lukuSaie. Both loops compare it with Thread.CurrentThread, and lukuSaie becomes volatile so the old thread sees the new reference.

To test this, the fake rigctld counts accepted connections in a new Yhteyksia field, incremented once a client is accepted. In the existing test I call Pysayta then Kaynnista and wait until the count reaches exactly 2. The same test then disposes the fake rig and waits for OnkoYhdistetty to go false.